On Android, pressing the hardware back button while the terms page is open over the registration screen should close only the terms page and return to registration. It must not close the app, because a user reading the terms would otherwise lose their registration progress.

The registration screen opens the terms page modally when the user taps termsTotalLbl, so the modal stack grows from one page to two. Back handling in MainActivity probably decides between popping a modal and finishing the activity. Its exact logic still needs a look. If it only handles the single-modal case, or treats registration as a root page, a back press on the terms page could finish the activity instead of popping it. The fix belongs in that back-press path: pop the top modal whenever one exists, whatever its depth.

A test should open registration through RegistrationFromLogin, tap the terms label, and wait for ModalStack.Count to reach 2. It then calls MainActivity.context.OnBackPressed, waits for the count to drop to 1, and asserts that IsFinishing is false. The nowcast-detail back test in another test file is being removed alongside this, so back-press coverage moves to this registration scenario.